The event log check fails a drive whenever any of the three criteria slots is left unused (its check type is 0) and its limit is 0, because 0 >= 0 always holds. Unused slots should be ignored so that only configured criteria can fail the check.

Right now the loop over the three slots sets iCheckEventLogStatus to 4 whenever usLogCount[k] >= usCriteria[k]. A count equal to its limit already counts as a failure, so a limit of 0 fails every time. For a configured slot that is intended: a limit of 0 means no events are allowed. But an unused slot, one whose usCheckType is 0, probably leaves both its count and its limit at 0. So any sequence that configures fewer than three slots always fails. The existing comment even states this as current behaviour.

I'll guard the comparison with usCheckType[k] != 0 and leave the inclusive >= as it is, so configured slots keep their strict meaning. Changing the comparison to > or special-casing a limit of 0 would weaken real criteria, so I'm not doing either. I'll update the comment to say that type-0 slots are skipped. A test should cover two things. First, an unused slot with a limit of 0 does not set status 4. Second, a configured slot with a limit of 0 and any count still does.